Saving a file through LocalStorage's SaveBytes or SaveString can create folders in the wrong place. The folder-creation step treats a file name without an extension as a folder, and turns relative paths into paths under the filesystem root. Parent folders should be created exactly where the file will be written.

Both save methods pass the full file path to CreateFolder. That method splits on '/' and keeps every piece except a final one containing '.'. So a file name without a dot becomes a folder, and File.WriteAllBytes or WriteAllText then fails on that path. The rebuild also starts each piece with "/" + folderDir[i], even the first one. A relative path like "Saves/slot1" therefore becomes "/Saves/slot1", anchored at the root instead of the working directory. I want the callers to hand CreateFolder only the directory, Path.GetDirectoryName(path) with a trailing "/". That way the file name never reaches the dot check. Inside the loop, the first piece should be taken as-is, so a leading "/" appears only when the path itself starts with one, probably through an empty first piece.

EditorStorage.CreateFolder builds its path the same way and needs the same first-piece fix. Its comment should then state the new leading-slash rule. A directory whose last segment contains a dot may still be skipped by the dot check, and Windows backslashes from GetDirectoryName are worth a look, since the split is only on '/'. Tests should cover saving to a relative path, to an absolute path, and to a file name with no extension. Each should check that the file lands at the exact path given.